Annotation classes convert between page and display coordinates, and read number arrays, through a scatter of differently named methods: GetDisplayCoordinate, PDFPointToWindowPoint, GetNormalizedPDFPoint and others for the same job, plus several ways to read a PdfArray as doubles. The code should use one consistent naming for these operations, so it is easier to read and maintain.

In this file, the QuadPoints getter reads the array through GetNumbers. The display-quad-points getter maps each pair with page.GetDisplayCoordinate, and its setter maps back with page.GetPageCoordinate. The line, ink and polygon annotations do the same conversions under other names: WindowPointToPDFPoint and PDFPointToWindowPoint, GetNormalizedPDFPoint and GetOriginalPDFPoint, GetDisplayPoint and GetPDFPoint, and GetDoubleArray and ToNumberArray for arrays. A reader cannot easily tell these are the same operations. I'm settling on ToDisplayPoint, ToPagePoint and ToDoubleArray across all annotation classes. I'm choosing these names over any one of the existing ones because they state the direction of the conversion, and ToDoubleArray is already in use in the line annotation code.

The logic stays as it is. The page-null fallback that passes points through unchanged remains, and so does the loop over pairs. Any other callers of the old names probably need a look too, along with whatever defines them. The ink annotation's Insert becomes InsertAt in the same sweep. A test should confirm that quad points round-trip from display to page space and back on a rotated page, giving the same values as before, and that null arrays still yield null.